The connection tab of the configuration window lets a user add and remove connection profiles, but no automated test covers this. We need to know four things. A profile entered in the profile dialog and confirmed with OK is added. A profile dialog dismissed with Cancel leaves nothing behind. A saved profile is still there after the program starts again. Removing a profile deletes it from the list and from storage. Without this, a regression in profile saving could ship unnoticed and cost users their saved connections.

The settings tests today build their dialogs without a logged-in session. The configuration form probably needs a real logged-in context to show its connection tab properly, so this test needs one too. ServiceTests and RecordsTests get a session from the shared `TvService` fixture, using the "TV service" collection and constructor injection. I'll have `SettingsTests` join that collection and take the service the same way. Building a session by hand would duplicate the fixture. Staying in the collection also keeps these tests from running in parallel with the others that share the service and the files in `Folder`.

The test first deletes the profiles file in `Folder`, so earlier runs can't leave profiles behind. It then answers the modal `SettingsForm` twice through `Ui.Answer`: once typing "Home" and clicking OK, once typing "Away" and clicking Cancel. The cancel path is the edge case that matters. A dialog that writes its result before the user confirms would show up as an extra "Away" entry.

Checking the combo box alone would only prove the form's own state. To pin down persistence I also read the file back through a fresh `ProfileStore`, comparing the profile names (the `k` member, whose naming is unclear). After selecting "Home" and removing it, I check the combo is empty. I also check that a newly constructed `AppContext` finds no profiles through `h.u()`, which stands in for a restart. The test closes the form at the end, like the existing tests, so no window leaks into the next test on the shared UI thread.